The local variable holding the per-speaker delay info in the speaker delay optimisation step is named `speakerPeakerDelayInfo`, which looks like a typo and reads confusingly. Give it a clear name that matches what it holds, with no change in behaviour, so the optimisation code is easier to read and maintain.

The code filters `allSpeakerData` to speakers whose `exaktOptimiserSpeaker.SupportsSpeakerDelay` is true. It projects each one into an `Optimiser.SpeakerDelayInfo` built from the actual transform, the metrics XML and the filter delays, then passes that sequence with the listening position to `optimiser.OptimiseSpeakerDelay`. The name `speakerPeakerDelayInfo` contains a stray "Peaker" that means nothing. I am renaming it to `speakerDelayInfo`, which matches the type it holds. Related tidy-ups are going in elsewhere too, such as `v1`/`v2` becoming `configurationVersion`/`optimisationVersion`, so I am keeping this to a name change.

The variable is local, and only its declaration and its one use in the `OptimiseSpeakerDelay` call need updating. Nothing public changes. Because it is purely a rename, I am not adding any new test. It is enough that the build passes and the existing speaker delay tests, if there are any, still pass.